The star panel, the level bar and the grid of steps need tunables that the menu settings do not offer: star scale, star panel settings, the step ease, the grid colours, the last-step congratulation texts and a level manager reference. They should be configurable in one place, with sensible defaults. The progression bar type field should also follow the usual camelCase field naming.

The star panel now reads its star scale and its StarPanelSettings from MenuManagerSettings.instance rather than from a nested uiSettings.menusSettings path. So this settings class, probably MenuManagerSettings, has to declare scaleStars and starPanelSettings itself. The grid and level bar need their own settings here as well. Each gets a default so nothing looks broken before it is tuned: an OutBack ease for the non-looping step, a white line, grey for steps not reached and green for steps reached. bossCongratulations and bossCongratulationsNextLevel stay null on purpose, because the grid falls back to its own text when they are null. There is also a _LevelManager reference.

The field named PROGRESSION_BAR_TYPE has exactly the same name as its type, which is confusing to read. I rename it to progressionBarType. Every reader of the old name needs updating, which probably means the progression bar code. I also need to check whether serialized assets already hold a value under the old name, because Unity would drop it unless the old name is mapped. A test should pin down the defaults and confirm that the star panel gets its scale and panel settings through the instance.